The gear tab switch assigns the raw numbers 110, 101, 102 and 103 to the selected tab. Nothing says which gear type each number stands for, so a reader has to guess what a tab filters. The tabs should name their gear types the same way everywhere, with no change in behaviour.

The switch maps button indices to selectedTab_. Index 1 gets 110, which the comment describes as the group that Sort treats as every type at or above 110. Indices 2 to 4 get 101, 102 and 103. Only the comment explains the first value, and nothing explains the other three. Another screen in the Simulation namespace has the same switch with the same literals. I'll change both together so they can't drift apart. I'll use the GameDef gear type constants: GEAR_TYPE_W_ALL, GEAR_TYPE_G_HEAD, GEAR_TYPE_G_BODY and GEAR_TYPE_G_ARM.

I'm not adding a separate tab-to-type table. The codes already have names in GameDef, and each tab lines up with exactly one code. Before I replace anything, I'll check that each constant's value matches the literal it replaces, especially that GEAR_TYPE_W_ALL is 110, since Sort compares against it as a lower bound. I'll also look for other places that still use these literals. Case 0 keeps 0, and the default case still returns without changing anything. A test should select each tab and check that the filtered item list matches what it was before.